Several small faults in the generator app make it misleading to use. Fault descriptions for codes 1500 to 1532 (RPM sensor, no-crank and controller faults) come out without the leading text every other code gets. Code 2003 shows the same transfer-switch message as 2002. When CONNECT is pressed with no port or baud rate chosen, the logo disappears and the status panels appear while the button still reads CONNECT. Setting the clock from the date picker fails on machines whose regional date or time format is not US-style. All of these should behave correctly.

The fault-code translator builds its result by appending a description onto whatever return_val already holds, presumably a prefix set earlier for the code. Every branch follows that pattern except the four covering 1500–1521, 1522, 1523 and 1531/1532. Those assign the bare description and discard the prefix, so RPM sensor, both no-crank variants and the controller fault display differently from every other code. I will make those four append like the rest. The fix is to match the pattern, not to restructure the chain.

In the same chain, 2002 and 2003 both read "Xfer Switch - Gen Open / Util Close". That is plainly a copy slip. The set around it runs both stuck open, both stuck closed, gen open with utility closed, and then the opposite state, so 2003 should read "Gen Close / Util Open".

In the connect handler, the CONNECT branch hides logo and shows groupBox8, groupBox3, p_system_R and p_system_L before the try block. Inside the try, reading SelectedItem.ToString() on the port or baud combo throws when nothing is selected, and the exception is swallowed. The existing comment says exactly that. The result is a half-connected screen: panels visible, caption still CONNECT, t_connection_state false. I considered undoing the visibility in the catch, but simply moving those visibility changes after the two parsing lines is cleaner. They then happen only once comm_port and baud_rate are valid, alongside the caption change and the other state updates. t_connection_state is still cleared before the try, so a failed attempt leaves it false as before. Anything further down the try that can throw would still leave the panels shown. That tail stays as it is in this change.

The date picker handler turns rtc.Value into text with the default ToString and splits on ':', '/' and ' '. It then indexes seven fields as month, day, year, hour, minute, second and AM/PM. That only holds under a US-like culture. A 24-hour culture has no AM/PM token, so parseTimeStr[6] throws, and a day-first culture silently swaps month and day. Rather than rewrite the whole handler around DateTime's own properties, I will format explicitly with "M/d/yyyy h:mm:ss tt" and InvariantCulture. That yields exactly the seven fields, in the order and 12-hour form the rest of the method already expects, so the downstream index logic and the PM check can stay as they are. The comment needs updating to say the format is now fixed regardless of the machine's culture.

Other fixes go in alongside this in other files, covering a grid cell text color, tab drawing and resource disposal, closing the IO test file, and ordering of the write-register command flag. They are independent of the changes in this file and need nothing further here.

For testing, the translator should be checked on 1500, 1521, 1522, 1523, 1531 and 1532 to confirm they carry the same prefix as a neighbouring code such as 1600. 2002 and 2003 should produce different strings. Pressing CONNECT with no port, or with no baud rate, must leave the logo visible, the panels hidden and the caption unchanged. The date handler should be run under a 24-hour, day-first culture such as de-DE, with both morning and afternoon times, to confirm it no longer throws and produces the same register values as under en-US.